Several meter communication paths misbehave. If a download's listing is rejected, the error appears but "Download Complete." follows it anyway. Upload crashes instead of reporting when any limit box holds text that is not a number, including boxes for channels the model lacks. During upload, a stale '?' or '.' left from an earlier attempt decides the next resend: a retry can end at once without reading the meter's real reply, or a single dot followed by silence can hang forever. The DEFAULT command is also sent without waiting for the meter to confirm it. Upload and download should report honestly and never hang.

In the download path, when processShow rejects the listing, the failure branch re-enables testbutton and disables the download and upload buttons. Control then falls through to the common tail, which closes serialPort1, zeroes progressBar1 and shows "Download Complete." The existing comment says this runs after the error too. The simplest fix is to let the failure branch do its own cleanup and return: close the port, zero the bar, skip the success message. I want the port closed on both paths, so the cleanup is repeated rather than moved below the message.

In uploadButton_Click, the three ordering checks (DL against DH, the LL/L/H/HH chain, UR against OR, each for four channels) call Convert.ToSingle directly, outside any try. An empty or non-numeric box, even on a channel the model does not use, throws out of the click handler. I'll wrap all three checks in one try and catch FormatException. The catch shows "Field Must Contain a Number." and returns before the overwrite confirmation, so nothing is sent. Each early return for an ordering error stays inside the try and behaves as before. I considered validating each box one at a time, but one guard around the existing comparisons keeps their order and messages unchanged. Only FormatException is caught, and the doc comment needs updating to say a bad box now stops the upload with the error box.

In the unlocked branch for firmware above 1.01, ESC goes through spUpload but DEFAULT goes through spWrite. That fires DEFAULT without waiting for the meter's '*'. The following Thread.Sleep(250) and ReadExisting probably assume an acknowledged exchange. DEFAULT resets the meter, so it should get the same acknowledged, retried handling as its neighbours. I'll switch it to spUpload.

The retry loops are the subtle part. In spUpload, received holds the last byte read and is never cleared between attempts. A '?' from attempt one makes the next wait break on its first pass, so the resend is judged before the meter answers it. The '.' handling has a related flaw. When received is '.', the progress bar advances and waitCount goes to 0, but received stays '.'. Every later pass sees the dot again and resets the count, so one dot followed by silence keeps the loop open for good. The fix is to clear received to '\0' after the dot is handled and again after each attempt, next to the existing waitCount reset. Then every wait listens only for the reply to its own resend. A meter that keeps sending dots still holds the loop open. One that sends a single dot and then goes quiet is given up on after the idle limit of 500 passes.

spUploadUntilSuccess has the same carry-over between attempts, so it also clears received after each attempt's sleep. Its doc comment, which says received is carried over, and the comments in spUpload need rewording to match. The '\0' value is never a '*', '?' or '.', so clearing it cannot fake an acknowledgement. Other dialogs have related robustness fixes (limit fallbacks, model number length), but this file's changes stand alone.

Tests should pin down four things. A rejected download shows no "Download Complete." and leaves the port closed with the bar at 0. A non-numeric box, including one on an unused channel, shows the number error and sends nothing. A '?' on one attempt does not stop the next attempt from waiting for its own reply. A single '.' followed by silence ends the wait rather than hanging, and DEFAULT is retried until the meter acknowledges it.